The indicator and layout probes in MainForm are hard to read because the helper types they lean on have opaque names. The exercise type is `afl`, its projection is `afo`, the projection's scene holder is `afq`, and the fields and method are `ofx`, `ofq` and `ofw`. A check such as `owner.ofx.ofq.scene.Lines[...]` says nothing about what it compares. Anyone reviewing or debugging the indicator-distance and line-end assertions has to dig through the helpers to follow them. I'd like these helpers and their members to have descriptive names, with the probes' behaviour left exactly as it is.

The probes are the indicator check in `IndicatorProbe.IsNearAnchor` and the two line checks, `KeepsLineEnd` and `FollowsItems`. Every one of them reaches through an `afl` owner. `IsNearAnchor` projects the single cluster item that shares the key to canvas pixels through `owner.ofx.ofw(...)`. It then tests whether the indicator centre lies within `96f * this.scale + 0.02f` of that point. The line checks read `owner.ofx.ofq.scene.Lines[b.Index]` and compare its ends against the cluster's B end exactly, or against the item positions within 0.0001. The logic is fine. The trouble is that the names hide the meaning: `ofw` is really a world-to-canvas projection, and `ofq.scene` is the current scene snapshot.

The simplest fix is a pure rename that keeps the type shapes. `afl` becomes `IndicatorExercise`, `afo` becomes `IndicatorProjection`, `afq` becomes `CurrentScene`, `ofx` becomes `projection`, `ofq` becomes `current`, and `ofw` becomes `ToCanvas`. I also considered flattening the chain so the probes hold the scene directly. That would change who owns what and how the exercise gets wired up, which goes beyond what's needed, so I'll keep the nesting and only change the names. `MainForm.gre` also has an unclear name, but it sits outside these helper types and needs a separate look before I touch it.

The types and their definitions live in the other part of the partial class, so I rename them there. In this file I update the `owner` field type and the three expression-bodied members. No arithmetic, tolerance or `Enumerable.Single` call changes, so the edge cases behave as before. `Single` still throws unless exactly one cluster item shares the key. The items indexer still throws on a missing key. The 0.02 slack and the 0.0001 tolerance stay the same. Any other code that refers to the old names, such as the place that builds the exercise, probably needs updating too, and the compiler will catch any I miss.

Since nothing behavioural changes, a successful build plus the existing indicator and layout exercises passing unchanged is the evidence I need. If a test is added, it should check two things. First, `ToCanvas` maps a known world point to the same pixel as before. Second, `IsNearAnchor` accepts a distance at exactly the scaled limit and rejects one just beyond it.